The inclusive-range value checks on the NIEM simple-type fields report failures at inconsistent severity levels: some use MAIN, others DETAIL, FOUR or FATAL. The same kind of out-of-range value should be reported at one uniform level, so results are comparable across fields.

In this field's TestValue, the range check passes eLevel.MAIN to AssertTest.InclusiveRange for the inclusive 1 to 255 bound on the value. The comment explains the reason for the check: three digits allow up to 999, so a value such as 300 passes the character count but fails here. Sibling simple-type classes pass MAIN, DETAIL, FOUR or FATAL for the same kind of check. The level differs from class to class, not by how serious an out-of-range value is. I am moving every one of these InclusiveRange calls to eLevel.L1. I am not adding a per-field mapping, because a single level removes the inconsistency outright.

I also add using aliases for Xml_Information and Xml_Namespace, pointing at the XML.Classes types. This probably heads off ambiguity with a same-named type elsewhere in the project, and the reason still needs a look. The bounds themselves stay exactly as they are. A test should assert that 300 fails and that 1 and 255 pass, both reporting level L1.